In the club manager, a player's monthly VIP status always mirrors their lifetime VIP status, so club data shows wrong VIP badges or perks. The monthly flag should come from the player's own monthly VIP data and be independent of the lifetime flag. Two using directives in this file are also unneeded and should go.

When ClubManager builds a member's data from baseAttrib, it parses two booleans out of baseAttrib.Ext: buyedForever and buyedMonth. Both calls read the "LifelongVIP" key. That is a copy-paste slip: buyedMonth is just a copy of the lifetime flag, and a real monthly subscription is never seen. The fix is to read buyedMonth from "MonthVIP". I keep bool.TryParse, so a value that does not parse still gives false, same as now. The comment above these calls states that both flags use the same key, so it has to be reworded to name the two keys.

One edge case needs a look. The key lookup is the Ext indexer, so if "MonthVIP" can be missing for some players, that access might throw instead of giving false. I still need to check how Ext behaves for absent keys. A test should set the two keys to different values and confirm each flag follows its own key, and also cover a value that does not parse. The UserSystem and ILRuntimeMain.HotfixProject.Business using directives are probably unused here, so I drop them as tidy-up while I'm in the file.